When a GUI button stops being highlighted, for example today's daily-reward row after it is claimed, it should go back to its normal GUI materials. Instead it stays on the dark materials. The reason is that the highlight pulse has already swapped those dark materials for per-renderer copies. Buttons that stay dark look disabled or wrong, so the normal materials need to be restored reliably.

SetMaterialsDarkToNormal first reads meshRenderer.materials and resets each colour to 0.5 grey. That read hands back per-renderer instances. It then walks sharedMaterials and compares each entry by reference against PrefabManager.instance.guiMaterialDark, guiMaterialOpaqueDark, guiMaterial2Dark and guiMaterial2OpaqueDark. By this point the renderer no longer holds the shared dark assets. It holds copies made by the pulse or by this very materials read. So none of the reference checks match and nothing is swapped back. Each copy does keep the original name with " (Instance)" appended, so I can strip that suffix and compare names against the dark assets' names. Holding onto the original references at pulse time would also work, but that needs state on every button. Matching by name fixes things here for any renderer, whoever made the copies.

Edge cases: a material that is already normal matches no dark name and is left alone. A name with " (Instance)" twice would collapse completely, which is fine. Dark material names must not collide with the normal ones, which needs a look. The test should wait for the pulse and check that sharedMaterials[0] starts with "guiMaterial2Dark". After claiming, it should check that the renderer's sharedMaterials are exactly guiMaterial2 and guiMaterial2Opaque.